Two bugs need fixing. The first is in the database module importer. When a table name has uppercase letters, such as "Story", a later insert that links back to it with [文章编号:Story] is not recognised as depending on the earlier insert, so the link is lost. A lowercase name such as "article" works, and a capitalised name should behave the same. The second is in settings. Once IsMinsizeByClose has been turned on and saved, turning it off and saving again leaves the attribute in First.xml, so the saved file keeps reporting the old value.

In the module importer, the loop that sets IsUpRel lowercases each later SQL statement with Sqls[j].ToString().ToLower(). It then searches that text for "[文章编号:" + ModuleFile.Tables[i] + "]" as written. The table name keeps its original case, so for "Story" the search string contains a capital S while the text it searches has none. IndexOf returns -1, IsUpRel stays false, and the relationship to the earlier insert is missed.

The smallest fix is to lowercase the search string as well, so both sides of the comparison are in the same case. I could instead switch to a case-insensitive IndexOf overload. Lowercasing both sides keeps to the existing pattern, though, and the Chinese marker text in the token is not affected by ToLower. Lowercasing ModuleFile.Tables[i] at the source would also work, but that name is probably used elsewhere for the real table name, so I would rather not touch it.

For the test, I'll turn the MariaDB import fact into a theory. It will take "article" and "Story" and build the t8_ table, the module SQL and the join query from that parameter. If the link is made, the join of comment to the parent row returns "it's". The capitalised case fails today, and the lowercase case guards against breaking what already works. MariaDB may treat table-name case differently depending on the server, but because the drop, the create and the select all use the same name, that should not matter.

For settings, SaveSettings only calls SetAttribute("IsMinsizeByClose", string.Empty) when the flag is true and does nothing when it is false. Since the file is loaded and saved again, an attribute left over from an earlier save survives. I'll add an else branch that calls RemoveAttribute. I'll also extend the existing test: after it confirms the attribute is present, it sets IsMinsizeByClose to false, saves, reloads First.xml and asserts the attribute is gone.